When a client drops out during streaming, its connection is reported as disturbed. When the client comes back and streams again, or the connection is reset, listeners never hear that the disturbance is over. Stopping the live view also waits for a last frame the absent client never sends. Listeners should get one "no disturbance" notice when a disturbance ends, and stopping should not hang on a dropped client.

Today the reset path and the start of listening both call InternalUpdateDisturbedStateInfo(-1, NoDisturbance). That call clears the stored state for all connections but sends no notification. As a result, OnDisturbedCommunication subscribers last saw ClientDisconnected and keep that state. I'll put the clearing into one helper, EndDisturbances, and use it in both places. The helper first checks whether any entry in CurrentCommunicationInterruptionType was not NoDisturbance, then clears the state. Only if something was disturbed does it notify, through base.NotifyForDisturbedCommunication(-1, NoDisturbance) on Task.Run, so a listener cannot block the caller. Because the notice only goes out when there was a disturbance, repeated resets and restarts do not flood subscribers.

Separately, PauseStreamingData must call EndReading on disturbed connections. Otherwise IsListeningForData stays true and the spin runs until the timeout. The test should stop streaming with the client absent and finish under the STREAM_STOPPED timeout. After reconnecting and restarting, it should see exactly one NoDisturbance, making two notices in total. A later drop while not streaming should report LostDevice and add no further disturbance notice.